The task pane's reference grid code casts `mDataGrid` to `Selector` each time it reads the selected item. The cast adds noise and reads as if the grid's own type couldn't be trusted. The task pane should read the grid's selection directly, with the context menu behaving exactly as before.

Two places read the current row. One is the lambda passed to `TaskPaneManager.GetInstance().PopulateContextMenu`. The other is `mDataGrid_ContextMenuOpening`, which sets `e.Handled` when `ValidateContextMenu` finds no visible command. Both write `((Selector)mDataGrid).SelectedItem as ReferenceViewItem`. The explicit cast suggests `SelectedItem` once wasn't reachable from the field's declared type, or that the member was ambiguous or hidden. I expect the field's type now exposes `SelectedItem` directly. I still need to confirm that in the declaration or generated code. If it's confirmed, the cast is dead weight.

I'm dropping the cast rather than adding a helper property, since two call sites don't justify one. The `as ReferenceViewItem` stays, so a null or foreign selection still yields null. One risk needs checking: if the grid type declares its own `SelectedItem` with `new`, it could return something other than `Selector.SelectedItem`. A test should open the context menu with a row selected and with nothing selected, and check that it is populated and suppressed the same way as today.